In the paged button grid control, when Items shrinks so that the current page no longer has any items, the grid steps back a page but shows empty buttons until something else triggers a refresh. It also misbehaves before items or layout are set up. The earlier page should show its items right away, and early use should not crash.

Right now, near the end of arrangeItems, there is a check for when every button is invisible and _currentPage is above zero. In that case it decrements _currentPage, resumes layout and finishes. The buttons were filled for the page that no longer exists, so the user sees a blank grid on the earlier page until the next arrangeItems call. The comment even says the buttons are not refilled until then. The simplest fix is to resume layout on mainContainer and call arrangeItems again for the new page, then return, so layout is not resumed a second time. The recursion ends because every step either lowers _currentPage or reaches the _currentPage > 0 limit. I should check that nothing after this block still has to run on the early-return path.

Two nearby defaults need fixing too. The selected-items setter filters against _items, which can still be null when it runs, so it should treat a null list as having no match. _itemsPerPage starts at zero, and if it is used as a divisor before Load sets it, that would throw, so it should start at 1. A test should shrink Items while on the last page and assert that the buttons are visible with items from the previous page. It should also set the selected items before Items is assigned.